Three problems in the app's helpers need fixing. Event images whose path contains spaces or other escaped characters are not found on disk, so the code wrongly switches to the alternative image name. Images built from a downloaded or opened stream can come out blank or fail, because the stream is closed before the image is decoded. And every policy or settings lookup opens registry keys without ever releasing them, so handles pile up during a session. Lookup results and their order must stay exactly as they are today.

The event-image code reads a source string from the resources, builds a Uri from it, and checks `File.Exists(bitmap.UriSource.AbsolutePath)` before choosing between the primary name and the alternative name made by replacing "_" with "f". `AbsolutePath` is the escaped URI path: spaces become %20 and separators become forward slashes. For a file that does exist in a folder with a space in its name, the check fails and the fallback image is used by mistake. `LocalPath` returns the unescaped file-system path, which is what `File.Exists` expects, so I change only the property. The fallback decision itself stays the same.

In the content-type branch that handles images, a `BitmapImage` is given `info.Stream` as its `StreamSource` and the stream is closed further down. With the default cache option, WPF may put off decoding until the image is first used, and by then the stream is gone. Setting `CacheOption` to `BitmapCacheOption.OnLoad` between `BeginInit` and `EndInit` makes `EndInit` read the whole stream at once, so closing it afterwards is harmless. I considered keeping the stream open for the bitmap's lifetime instead, but nobody would then own its disposal, so loading eagerly is the cleaner choice.

The policy getter checks the machine policy key, then the user policy key, then the Protector Suite QL settings key, and finally returns `defaultValue`. The existence check does the first two steps. Each `OpenSubKey` result is kept in a local and never disposed, and most exits are early returns, so handles are never released. I wrap each key in a `using` block around the existing null check. C# allows `using` on a null reference and simply skips `Dispose`, so a missing key behaves as it does now. A return from inside the block still disposes the key. I leave `(T)qval` and the `GetValue(name, defaultValue)` call alone, so a value of the wrong type still throws `InvalidCastException` as the comment says. I also reuse the same `key` local across blocks instead of renaming it. Each `using` captures the value current at its start, so reassigning it later does no harm.

Other registry reads in the project get the same treatment: the launcher Run check, `ShowOnStartup` read and write, the registered owner lookup, and the `DoNotShowPOAInfo` check. Any remaining `OpenSubKey` or `CreateSubKey` call sites still need a look so nothing is missed.

Tests should check three things. First, an event image stored in a folder with a space in its path resolves to the primary file and not the "f" variant. Second, an image built from a stream that is closed right afterwards still has its pixel size and renders. Third, each registry lookup keeps its order and return values: machine policy wins over user policy, user policy wins over settings, and a missing key in every location gives `defaultValue` or false.